A character that is already dead still takes damage. The player's health keeps dropping on every later hit, and the death handling can run again. Separately, disabling and re-enabling the player throws away inventory changes that have not been saved yet. Both should be fixed, and the character tests should cover both behaviours so they stay fixed.

Right now `CharLife.SetDamage` only returns early when the object has no ThirdPersonCharacter. That covers a dead NPC but not the player, who keeps that component. So a second hit after death lowers `lifes` again and re-enters the death branch. That calls `OnEnd` again and subscribes one more anonymous `OnReplaySuccess` delegate each time. Guarding on `lifes<=0` and subscribing a named restore method with -= before += stops both problems. Replacing the lambda is what makes the unsubscribe possible. `MainPlayer` reloads from PlayerPrefs in OnEnable, so any value that has not been saved since the 3-second save is lost. Saving in OnDisable is simpler than trying to skip the reload.

The tests should pin three behaviours. First, a second `SetDamage` on the dead NPC still leaves it ragdolled with the collider off. Second, in the player-death test, after the 200 hit a further hit of 10 leaves `lifes` at -50, the value the first hit produced, probably from 150 minus 200. Third, the grenade test sets `InventarGrenades` to 11, toggles the player's GameObject off and on, and expects the count to still be 11.